The label database set-up dialog has no test showing that, when a label uses a text-file data source with a header row, pressing OK reads the file and replaces the label's existing field names with the column names from the header. Without one, a regression could leave stale fields on labels that users bind to data files.

The dialog tests already drive real forms. They show a form, find a control by name with Find, and click it with PerformClick, and this dialog should be tested the same way. The code under test is frmDatabaseSetup, built from a LabelContainer. Its LabelDatabase carries ConnectionType, TextFilePath, FirstRowIsHeader and Fields. I expect OK to read the text file and rebuild Fields from the header, but I still need to confirm the handler really clears old entries rather than appending to them.

The test writes a small CSV with a header row and one data row to a uniquely named temp file, so parallel runs don't collide. It sets the connection to TextFile with FirstRowIsHeader true and seeds Fields with a stale "Old" entry. It then clicks btnOK and asserts that DialogResult is OK. Finally it checks that Fields is exactly Sku, Description, Qty, in that order. Exact equality pins down both things: the stale name is dropped, and the header order is kept. The data row must not leak into the field list. I won't try to delete the temp file.